Closing the main window or its point-code window does not reliably detach them from the static point-code table and long-work events. A closed window can stay alive in memory and still receive late Changed, Started or Finished calls. After closing, each window should be fully unhooked.

When the point-code window closes, OnPointCodesWindowClosed removes OnPointCodesChanged from PointCodeTable.Changed. During teardown the main window removes OnLongWorkStarted and OnLongWorkFinished from LongWork. The comments say the goal is for a closed window to be unreachable from these static events. That only works if the removed delegate is the same method that was added. The handlers subscribed elsewhere are probably named OnPointCodeTableChanged, OnWorkStarted and OnWorkFinished. If so, each -= either removes nothing or points at a method that is not the subscribed one. Either way the real subscriptions stay attached, and the static events keep the window alive.

The fix is to unsubscribe the same handlers that are subscribed, and not to rename the handlers to match. First I need to check where the subscriptions happen so the names pair up exactly. I also want to check whether the old names still exist as methods that might be hooked somewhere. The null-conditional teardown of fYn and the overlay stays as it is. A test should close each window, then raise PointCodeTable.Changed and the LongWork Started and Finished events, and confirm the closed window's handlers do not run. Ideally it also shows the window can be garbage-collected.